The web HTML export breaks when the tool runs under Mono on Linux. Paths are written with backslashes and with inconsistent upper/lower case, so the output folders do not land where expected. The background pictures and symbols are not found or copied. The clean-up pass over the generated bild_*.html pages and field_definitions.js misses its files. The export should produce the same DotNet/HTML tree on Linux as on Windows: picture, symbol and image folders, and cleaned-up pages. Windows output must not change, because users deploy this folder to their web server.

The export builds its output root as Path.Combine(glbProject.Path, "DotNet\\HTML"). On Windows the embedded backslash is a separator. On Linux it is an ordinary character, so the code creates or looks for a single entry literally named "DotNet\HTML". Every derived path inherits this: bildPath, greySymbolPath, imagesPath and ffsPath. The resource images are saved through strings like "images\\alarm_new.png", and the clean-up code concatenates "\\DotNet\\HTML" and "\\field_definitions.js" by hand. Casing causes a second problem. The picture folder is created as "Bilder", but each picture is copied to "Bilder\\bild_…". Sources are read from "dotnet\\bild_…" while the root uses "DotNet". The existing comment admits that the "Bild_*.html" search pattern only matches the lowercase bild_ files because Windows ignores case.

My fix is to stop embedding separators. For the root I pass "DotNet" and "HTML" as separate arguments to Path.Combine, in both places where the root is built. I settle on one spelling for the picture folder, lowercase "bilder", to match the lowercase bild_ file names. I also change the search pattern to "bild_*.html", so it matches the files on a case-sensitive file system without relying on Windows behaviour. Once the pattern is correct the old comment is no longer needed. Before I rely on lowercase "bilder", I still need to check that the generated HTML refers to the folder in lowercase. On Linux, a mismatch there would show up as broken images in the browser.

The source pictures and symbols raise a separate question. I don't want to keep guessing at "dotnet\\bild_NNN.png" or "DotNet\\VISSYMBO" under the project path. Instead I take the background picture for each page from glbProject.BildBackgroundPicture[picNr - 1], and the symbols from GlobalFile.SymbolPath, so the export uses the same locations the rest of the program already resolved. The destination copy goes to Path.Combine(bildPath, "bild_" + picName + ".png"), which reuses bildPath and avoids spelling the folder name a second time. The Image.FromFile call that measures picture width and height must read the same BildBackgroundPicture entry, so that the measured size belongs to the file that was actually copied.

For the resource images I use a forward slash ("images/…") rather than a backslash. Windows APIs accept '/' as a separator and Linux requires it, so one literal works on both systems and the edits stay minimal. Combining imagesPath with the bare file name would be cleaner. However, imagesPath is local to the main export method, and the page writers only receive path. The same forward-slash change goes into the other writers that save jquery-ui and error-page images. The SysPath trailing-separator checks elsewhere switch to Path.DirectorySeparatorChar as part of the same effort.

Edge cases. The picNr - 1 index assumes BildBackgroundPicture has an entry for every picture number in use. If an entry is missing or null, the copy throws, and the existing catch around it logs the error. The measuring read is in its own try, so the size from the previous picture is reused, or 0 for the first picture. I should still check how that array is filled for projects with gaps in picture numbers. On Windows, the change from "Bilder" to "bilder" is harmless because the HTML directory is deleted and rebuilt on each run.

A test should run the export on a case-sensitive file system. It should check that DotNet/HTML exists with bilder, Symbols and images beneath it, that each bild_NNN.png was copied from its configured background, and that the resource images are in images. It should also confirm that every bild_*.html file and field_definitions.js went through the clean-up. Running the same export on Windows should produce an identical tree.